The client does not yet take in two server messages that arrive after login. The role brief list notification should register or update every role it lists, with name, level and online state, and announce each one like a single brief-info reply does. The unfixed-info reply should update the local player's diamond, gold and experience. Today those roles stay unknown and the player's currencies and experience stay stale, so friend and social views and the wallet show wrong data. The existing brief-info test should also prove that both messages are handled.

The current test runs one fake-server session. The server answers a brief-info request for role 5, sends two random-name ids and another role's equipment and avatar fashion. The test then checks the friend's fields, that `briefs` holds only 5, the random names, and the other role's head-slot equipment. Nothing in it sends `notify_role_brief_list_rsp` or `get_role_unfixed_info_rsp`. If the client drops these messages, no test catches it. The handlers for them probably need to be added or fixed, and I still need to check how they are wired next to the existing brief-info handler.

I will extend this test rather than write a new one, because the session setup, the `briefs` callback collector and `RoleSystem` are already in place, and the messages come in the same flow. I will rename the test to say it also covers unfixed info. The brief list is a fixed-size block: per the comment, 8 records of {role, online, offline time, name, vip, occupation, level, fight power}. I will build it with `WorldTests.Sized(456, ...)`, fill only the first record (role 6, "Buddy", offline, level 30) and leave the rest zeroed. That checks the edge case that empty slots are skipped. `briefs` must come out as exactly {5, 6}, with no entries for role 0, which shows the list path fires the same brief notification as the single reply.

The unfixed-info layout per the comment starts {vip, diamond, gold, level, exp, ...}, padded to 40 bytes. The mapping is easy to get backwards. The server's diamond should land in the client's `Gold` and the server's gold in `Copper`. So I send 900 and 350 and assert `(me.Gold, me.Copper)` equals (900, 350). Distinct values catch a swap. `Exp` is compared as a ulong (1234ul), so the handler must widen the 32-bit field. Level is in the payload, but I won't assert it here.

The test should pin down several things. Role 6's name, level 30 and online state 0 come from the list. Only non-empty records reach `briefs`, in order after 5. The local player's currencies and experience come from the unfixed-info reply. All earlier assertions must still pass after the extra messages arrive.